Resetting a single kit, for example the home kit from the reset button on the preseason screen, currently gives a blank default kit and loses the saved design. It should restore that kit to its initial saved state, the same way a full reset already restores both kits.

Today ResetJerseyFull with no target copies InitialJerseys into CurrentJerseys through the JerseyHolder copy constructor, so both kits return to where they started. With a target of Home or Away, it assigns a fresh JerseyUser instead. The comment says this is deliberate, but from the user's side a reset that erases the saved kit is wrong. I want the targeted branch to take its kit from InitialJerseys too. It must not assign InitialJerseys.HomeJersey directly, because later edits to the current kit would then probably write through to the initial one. Building a new JerseyHolder from InitialJerseys and taking just the one kit gives a copy. This assumes the copy constructor copies each JerseyUser rather than the references, which needs a look. The other kit stays as it is, and I'll update the comment.

For a test, I'll extend the start-walk test. On the preseason screen it picks a swatch colour for the home shirt and reopens the overview, so the designer starts from the saved kits. It then resets the home kit. The check is that the user's first saved jersey in GameManager data still has JerseyColorID 2, the value that swatch should store, and not the default.